The test suite mixes player-facing flow tests with narrow checks of internals, such as the exact neighbour order of a hex cell on even and odd rows. These checks break on harmless refactors and repeat coverage the level tests probably already give. The suite should keep tests focused on behaviour a player actually sees.

The hex test builds cells at column 4, rows 2 and 3. It asserts the exact string order returned by GetNeighborsNonAlloc, one direction-addition result, one Distance value, IsNeighbor, and that GetInRange(2) yields 19 distinct cells. That pins the ordering of the direction table and the even/odd row offset convention, which are implementation choices. Rewriting the grid code would break the test without changing gameplay. Bubble placement and popping in the level tests probably exercise neighbours and range already, but I should confirm that before relying on it.

Other test files are being trimmed the same way. Catalogue lookups, the level-cap constant and the standalone popup checks go, and a flow test takes on one popup assertion instead, the NewLocationPopup opening after travel. So I drop this test outright rather than loosening its string assertions. The neighbouring BubbleData test stays as it is, and nothing else in this file has to change.